When a company is added to a company group's member list in the company profile editor, the same company can end up listed twice if its code is already a member. The grid then shows duplicate rows. Adding a company that is already present should leave the member list unchanged.

Right now the handler fills a new member from the query result with VAT, country and company code. It wraps that member in a GetCompaniesFromCompanyGroupByIdQueryResultSetModelValueNode and always calls AddChildNode on Model.Members.Value. Then it refreshes the grid. Nothing checks whether a node with that CompanyCode already exists, so picking the same company again appends a second copy.

The smallest fix is a guard at the point of insertion. Before adding, I check ChildNodes with Any, comparing each node's Value.CompanyCode.Value with newMember.CompanyCode.Value. I add the node only when there is no match. I keep RefreshGrid and the EmptyResult return outside the guard so the response stays the same either way. The comparison is plain equality on the code value, so case or whitespace differences probably still count as distinct codes. A test should add the same company code twice and assert that the member count grows by one, and that a different code is still added.